Reading or saving a network adapter's TCP/IP settings fails. The per-adapter key under HKLM is not found, so the IP, DHCP and related values are neither shown nor saved. The adapter's existing Tcpip parameters should load and save correctly, so users can view and change the device's network configuration.

The code builds the adapter's registry path as "\Comm\{adapterName}\Parms\Tcpip" and opens it from Registry.LocalMachine. A subkey path passed to OpenSubKey is relative to the key it is called on, so the leading backslash is probably what keeps the lookup from resolving. When reading, rkTcpip then stays null. In SetAdapterIPProperties, the null result goes straight into the using block, and the first SetValue call dereferences it. I'll drop the leading separator in both places so the path reads "Comm\PCI\E1001\Parms\Tcpip", and I'll update the comment to match. I'm not going to trim the slash at runtime, because the format string is the only source of the prefix.

Both format strings have the same literal, so a shared helper is tempting, but a one-character fix in two places keeps the change small. Any other code that builds Comm paths with a leading backslash still needs a check. A test should confirm that reading an adapter such as "PCI\E1001" returns the stored values, and that a save followed by a read round-trips EnableDHCP and IpAddress.